The menu tween manager has two problems. On startup the menu groups do not start from their real positions, because the start positions are recorded only after the groups have already moved. Pressing PageUp on the first page also lands on no page at all. Paging back from Home should wrap to the last page.

In Start, GetPos is deferred with Invoke by .01 seconds, but Check runs right away. For counter 1 that path goes through HomeReturn, which moves the groups to x = 0 before their start values are stored, so the recorded start values are wrong. I could defer the Check call as well so that it follows GetPos. Calling GetPos directly before Check is simpler, and it makes the order explicit. I still need to check that GetPos only reads transforms that already exist in Start and does not need a frame to pass.

The second problem is paging. PageUp decrements counter, but Check only wraps values above 3 back to 1. A counter of 0 matches no page. I'm adding the mirror case so that anything below 1 wraps to 3. A test should confirm that the start positions equal the scene positions, that PageUp on Home shows page 3, and that PageDown still wraps from 3 to 1.